The DG6 Sec. B9 design check 7 equation for d_f writes its log entries at the wrong priority. It logs at Standard, while the related equations are moving to Medium. A report filtered by priority therefore leaves these entries out or groups them inconsistently. Both of its log calls should use the same level as their siblings.

This equation has two branches. Each calls AddEquationToLog with a format string, an argument array built from Nomenclature.DisplayName(Kind.d_f), d_f and Result, the reference "DG6 Sec. B9, Design check 7", and EQuationPriority.Standard. The sibling equations in the same namespace are being moved to EQuationPriority.Medium. Those are the L_v one, the ones using s_ag2 and s_ag3 with e_t, and the f_local one and several DG6 Part C checks that currently use Normal. If this file keeps Standard, its output drifts out of step with the rest of check 7 wherever priority drives filtering or ordering.

The fix is to pass Medium in both branches. The formatting and references stay untouched. I am not adding a shared constant, because every equation passes the enum literal directly. Other equation files not yet converted still need a look. A test should confirm that each branch logs at Medium and that the rendered text is unchanged.